The Initialize-VcfOpsVcfUpdatePasswordSpec cmdlet, along with its sibling Initialize-VcfOps* model cmdlets, declares its Cmdlet attribute in a way that does not compile, so the module fails to build. It must build again and still export the cmdlet under the same name, with the same behaviour.

The class declares its Cmdlet attribute with the named arguments `verb:` and `noun:`. C# checks named arguments against the constructor's parameter names. As far as I know, CmdletAttribute names them `verbName` and `nounName`, so this line probably fails to compile. I could drop the names and pass the arguments by position, as the Api cmdlets do. I am keeping the named form and correcting the names instead, because it reads more clearly and keeps the model cmdlets consistent with each other. VerbsData.Initialize, the noun string, ConfirmImpact.None and OutputType all stay as they are, so the exported name stays Initialize-VcfOpsVcfUpdatePasswordSpec.

The same mistake appears in the other Initialize-VcfOps* model cmdlets, so they need the same fix. The Api cmdlets are also moving from `Nouns.*` references to string literals, probably because that holder is going away. That still needs a check across the project. A test should confirm that the module builds and that Get-Command resolves this cmdlet with verb Initialize, noun VcfOpsVcfUpdatePasswordSpec and ConfirmImpact None.